When pushing pending sales summaries (IslemOzet rows with a negative IslemNo) fails with an exception, the islemOzetKontrol flag stays at 1. The push then looks permanently in progress. The flag should return to 0 whenever the push ends, whether it succeeds or throws.

Right now the method sets islemOzetKontrol to 1, loads every IslemOzet row with a negative IslemNo, handles each one, and only then sets the flag back to 0. The comment even says an exception leaves it at 1. Anything that reads this flag as "a push is running" probably treats the job as busy forever after a single failure, such as a network or database error partway through the loop. That blocks later attempts until a restart. I want to wrap everything after the flag is set in try/finally and reset the flag in the finally block.

I'm not catching the exception here. I only want to restore the flag, not change what callers see or hide the error. The using block for prinovikDBEntities stays as it is, and the comment gets updated to describe the new behaviour. A test should throw partway through the pending rows and check that islemOzetKontrol is 0 afterwards and that the exception still propagates.